Holding Escape for more than one frame makes the pause menu flicker: it opens and closes once per frame, so it may end up closed. Escape should toggle pause once per press. On desktop, pausing with Escape should also freeze the game, not only show the panel.

In QuestManager.Update, both the Android branch and the general branch use Input.GetKey(KeyCode.Escape). That is true on every frame the key is held, not just the frame it goes down. A press lasting two frames runs the toggle twice, and the pause panel ends up in whatever state the last frame left it. Switching both checks to GetKeyDown makes one physical press produce exactly one toggle. I prefer that to a cooldown or a "consumed" flag, since Unity already tracks this. In the non-Android branch, the else path activates UiManager.Instance.PausePanel but never touches Time.timeScale. I will set it to 0 there so desktop pausing actually stops time. I assume the resume path restores it, but that still needs a look.

A test should hold Escape for several frames and check that the panel is shown after a single press. That needs the test harness's key command to take an optional frame count, which it passes to Engine.Press.